The batch processor dialog misbehaves in three ways. Pressing Go! while a batch is still loading or rendering starts a second batch over the first. The rendering thread writes to the dialog's controls from off the window's thread. If the output folder is the folder the PNG pictures came from, each original is overwritten by its processed copy. Go! should start one batch at a time and leave originals untouched. Separately, opening an image in Paint.NET when its install folder is missing from the registry should show a clear message rather than fail.

Today btnOK_Click always sets the state to Rendering, shows Cancel and starts a new thread running Render, whatever the state already is. A second click during a batch therefore starts a second Render on the same thumbnails and output names, and the two threads race. Inside Render, the status label is assigned directly, both for the per-image progress text and for the final clear, and the output path is built from txtFolder.Text. Both of these touch window controls from the worker thread. The output name is the input's file name with its extension changed to .png. When the output folder holds a PNG input, that name is the input itself, and the StreamWriter truncates the original before it is saved. The writer is also only closed on the success path.

For the double start, I will return early from btnOK_Click unless the state is Idle. I prefer this to disabling the button because it also covers PerformClick and any other way the handler gets called, and the state field already tracks loading as well as rendering. For the thread problem, I will copy txtFolder.Text into a new field, outputfolder, on the window's thread just before the worker starts. Render then reads the field and never the text box, and the folder cannot change in the middle of a batch. The status writes will go through a SetStatusText helper that is meant to marshal onto the window's thread. I still need to check that it invokes when required and does not deadlock against the final OnFinishedRendering.

For the overwrite, I will compare the full output and input paths ignoring case, since Windows paths are case-insensitive. Only when they match does the copy get the input's base name plus " - Copy.png". A JPEG or BMP input in the same folder already gets a different name from the extension change, so its original survives without a special case. I will wrap the StreamWriter in a using block so the file is released even if the save throws.

The Paint.NET menu item is a separate path. I still need to look at what openimageinpaintdotnetmenuitem_Click does when the TARGETDIR value under SOFTWARE\Paint.NET is absent. It probably builds a path from a null value and throws. The wanted behaviour is a message box whose text says the program could not be found.

For tests, I will split the existing Go test into helpers that make three orange and blue pictures, build the dialog with them through AddImages, wait until the state reads Idle, and check the rendered pixels. A new test will use the source folder as the output folder and turn on Control.CheckForIllegalCrossThreadCalls during the run, resetting it in a finally block. It will click Go! twice and then wait. It should pin down that the first original's bytes are unchanged, and that every picture has a correctly rendered " - Copy.png" beside it.

A second new test will delete TARGETDIR, invoke the menu handler, and capture the message box text through its msgbox_text field. It should assert that the text contains "could not be found", and it must restore the registry value afterwards if there was one. That test writes to HKEY_LOCAL_MACHINE, so it probably needs an elevated runner. I will keep an eye on that.